Message items are told apart by bare type numbers such as 6 and 10 scattered through the loading code and elsewhere. Nobody reading a check like "Type == 6" can tell which kind of message is meant without cross-referencing other code. We want the type comparisons to say by name what kind of message they mean, while loading and behaviour stay exactly the same.

In this file, two reading paths each branch on item.Type. Type 6 carries the full Trans1 channel and status lists plus a single-value Trans2. Type 10 instead reads a list of variable names into Trans1.Channel. The checks use raw integers, and both type 10 checks are wrapped in redundant double parentheses. Other files have the same habit: the list display switches on cases 0 through 6, the group removal tests Type == 9, and variable deletion tests Type == 10. Since the message types are being given names under MessageItem.MessageType, I'll replace 6 with FilterTransform and 10 with VarEvent in both reading paths.

This is a rename only, so the order and count of bytes read must not change. If the enum values don't line up with the old integers, files saved earlier would misparse silently. That means FilterTransform must equal 6 and VarEvent must equal 10. I probably still need to look for any place that writes or casts Type as an int, such as the save path, and keep it consistent. A test should load an existing saved file containing type 6 and type 10 items and compare every field with what the current code loads.